Every screen-capture routine has its own copy of the same byte-read-and-end-of-stream check. Each copy needs the same guard, so one that drifts or gets missed would let a closed stream decode as 0xFF pixels instead of failing the capture. The handling should live in one place and behave identically everywhere.

Today each ScreenSnapshot variant declares a local letto, calls ddStream.ReadByte(), throws EndOfStreamException when the result is negative, and casts to byte. This is true of this SmartDisplay version and of the bitmap and NextDisplay ones. The comment explaining why is repeated too, and one copy inside the NextDisplay pixel loop already lacks it. The logic is correct but duplicated, so any future capture routine could easily forget the check. I'll move the read into a protected helper on the shared base class that owns ddStream. It reads one byte, throws EndOfStreamException on -1, and returns the byte. Each caller then becomes a single assignment, and its letto local goes away.

Behaviour should not change. End of stream still throws and fails the capture the same way a timeout does, and valid bytes 0–255 pass through unchanged. A test should feed a stream that ends early and check that the capture reports failure rather than producing 0xFF data.